Outpatient settlement through the HIS bridge cannot run at present. Every settlement-related method in the HIS service class (passing the pre-settlement to HIS, checking the settlement amounts the insurance centre returns, returning the final settlement to HIS, and cancelling a HIS settlement) throws "not implemented". The outpatient flow therefore fails as soon as it reaches settlement. These steps need to work end to end. HIS must receive the visit, record, bill and settlement identifiers together with the centre's request and setlinfo. A settlement whose amounts do not add up must be refused with a readable message.

Right now preSettlement, sumInsuRtnSettlInfo, returnOutpatSettlementInfo and cancleSettlementInfo all throw NotImplementedException. Everything else in this class goes through invoke. invoke sends a code and a param object to the platform, parses the Iris return value, and puts the "result" part into outParam. patParam(Global.pat) builds the patient part of that param, as CancleRegister already shows.

Three of the four methods, pre-settlement, settlement and cancel, differ only in the service code, the description and which JObjects go in. So I'll add one private helper, settlement. It starts from patParam, adds recordID, billID, setl_id (from Global.pat.settlID) and admType, attaches "request" and "setlinfo", and then calls invoke. Writing three near-identical builders would be the other option, but they would drift apart on field names. Cancel has no setlinfo, so it passes null. The JSON then carries an explicit null, and the HIS side probably needs checking that it accepts that. The service codes are PreSettlement, ReturnSettlementInfo and CancleSettlementInfo, with the spelling kept to match CancleRegister. For returnOutpatSettlementInfo the centre's response, joRtn, goes in the setlinfo slot. HIS's "result" reaches the front end through outParam as usual.

sumInsuRtnSettlInfo makes no remote call. It is a reconciliation of the centre's setlinfo. I read medfee_sumamt, fund_pay_sumamt, psn_part_amt, hosp_part_amt, acct_pay and psn_cash_pay as decimals into joSum. It returns -1 unless fund + personal part + hospital part equals the total, and account + cash equals the personal part. I use decimal rather than double so exact equality on money is meaningful. If a field is missing or not numeric, the cast throws. I catch that and turn it into a -1 with a "结算金额核对异常" message rather than crashing the settlement flow. joSum is still filled up to the point of failure. The mismatch message includes the compressed joSum so the operator can see the figures.

Tests should pin down the following. A setlinfo that balances returns 0 with all six amounts in joSum. One that is off by a cent in either identity returns -1 with the message. A missing field gives the exception message. For the HIS calls, the param sent should carry the right code, the three identifiers from Global.pat, and the request/setlinfo objects, with setlinfo null on cancel.